The report query that lists each service request with its service and parts prices shows inflated totals. When one request has several requested services and several requested parts, each price is multiplied by the count of rows on the other side. For example, with two services and three parts, the services sum is tripled and the parts sum is doubled. The prices per request (TIPO_SERVICO_OS, DES_SOLICITACAO) must equal the real sum of quantity times unit value for its services and for its parts, because these figures are shown to users as amounts.

The query starts from OFI_ATENDIMENTO, joins OFI_SOLICITACAO, and then left joins both OFI_SERVICO_SOLICITADO and OFI_PECA_SOLICITADA on the same four keys: EMPRESA, REVENDA, CONTATO and NRO_SOLICITACAO. Both child tables hang off the same parent with no relation between them, so the joins produce a cross product per request. Every service row is paired with every part row, and sum(OSS.QUANTIDADE * OSS.VAL_UNITARIO) counts each service once per matching part. The same happens in reverse for the parts. The totals come out right only when one side has at most one row.

I want to collapse each child table to one row per request before the join. Each left join then targets a derived table that groups by the four keys and computes sum(QUANTIDADE * VAL_UNITARIO) as TOTAL. The outer select sums OSS.TOTAL and OPS.TOTAL. I keep the outer sum rather than selecting TOTAL directly, so the existing grouping on the solicitation columns still works unchanged. That grouping probably appears further down in the statement, and I should check it. Correlated scalar subqueries in the select list would also avoid the fan-out, but pre-aggregated joins keep the shape of the statement and the outer aggregation as they are.

Requests with no services or no parts still get NULL from the left join, just as before. Whatever the calling code does with a null price is unaffected. I should still check whether the OA-to-SOL join on EMPRESA, REVENDA and CONTATO alone can match more than one atendimento per contact, because that would be a separate source of multiplication. A test should build one request with two services and three parts and assert that both sums equal the hand-computed values. It should also check a request with services only and a request with neither.